Several transition bugs need fixing together. A path move whose ease overshoots past the total path length snaps the target to the world origin instead of leaving it at the last waypoint. An alpha fade throws on Play when it drives only a material with no image. An image fade never reports completion when its duration runs out. Replaying an action within a sequence stacks duplicate next-action handlers, so later steps fire more than once.

Today the path lookup walks the segments, and if none contains `percent` it falls through with startPos and endPos still at Vector3.zero, so `GetCustomPoint` returns the origin. I handle the case where `percent >= templen` by returning the last entry of `m_paths`. A below-zero undershoot would still fall through, and I leave that alone for now. In the fade's `Play`, `m_image.color.a` is read unconditionally, which throws for a material-only target. I guard the read with an `m_image != null` check, so `m_startValue` and `m_Delta` are then left as they were. I still need to check that the material branch of `OnProcess` reads its start alpha from the material rather than from these fields. In the branch where `m_duringtime <= 0`, the code sets the final alpha and returns without ever calling `FinshAction()` and `Finsh()`. That is probably why sequences stall after an image fade, so I add both calls before the return.

For the sequence head, I considered tracking whether the handler is already subscribed. Unsubscribing `PlayNext` before subscribing again is simpler, because C# delegate removal is a no-op when the handler is absent. Tests should cover these cases. An overshooting ease should end the target on the last waypoint. A material-only fade should play without throwing. An image fade should fire finish once its duration elapses. An action replayed in one sequence should advance to the next step exactly once.